The room event scenes for scales, teeth and cloth each work out how much wood to take and how much of the traded item to give. The two amounts sit in variables named only a and b. A reader has to trace the arithmetic to learn which is which. The comments that walk through the 250-wood and 3-wood examples refer to the same bare letters, which adds to the confusion. I want the names to say what each amount means, so these trade scenes are easier to check and maintain. The game's behaviour must not change.

Each onLoad delegate for the scales, teeth and cloth scenes reads the wood store and floors a tenth of it. If that result is zero it is forced to 1. A fifth of it is then floored, and that is forced to 1 if zero. The first value is passed as negative wood to addStoreM, and the second as the item granted. The code works, but a holds the wood taken and b holds the item given, and nothing in the names says so. The scales scene has a long explanatory comment full of "a = 25 and b = 5". It only makes sense once you have already decoded the letters.

I'll name the wood amount woodTaken in all three scenes, because it means the same thing in each. The granted amount gets a per-scene name: scalesGiven, teethGiven and clothGiven. One generic name like itemGiven would also work. The item-specific name, though, reads directly against the dictionary key next to it, like {"teeth", teethGiven}, so a mismatch would stand out. I'm not pulling the repeated arithmetic into a shared helper, even though the three blocks plainly invite it. That would change the code's structure, and the goal here is clearer names with no behaviour change. A helper can come later.

Every expression stays the same: the Floor calls, the 0.1f and 5.0f factors, the zero checks and the negation on wood. Only the identifiers change, so the edge cases keep the behaviour described in the comments. With 250 wood the scene takes 25 and gives 5. With 3 wood both values floor to 0 and are bumped to 1. With 0 wood it still subtracts 1 wood and grants 1 of the item. Whether the wood store can go negative from that is a question for addStoreM. This rename neither fixes nor touches it, and it probably needs a separate look. The scales comment must be rewritten with the new names so it stays accurate. The teeth and cloth comments point back to the scales scene and use no letters, so they can stay as they are.

Nothing outside these delegates refers to these locals, since they are scoped inside anonymous methods. No callers or other files need updating for this part. I'm doing a similar naming cleanup in the outside events code, where removeExclusive becomes excess in the worker-trimming loop. There too, only the name changes.

A test should pin the observable results, not the names. Set wood to 250, load each of the three scenes, and assert that wood drops by 25 and the matching store rises by 5. Repeat with wood at 3 and at 0 and assert a change of 1 wood and 1 item. Running the same cases before and after the rename should give identical store states for scales, teeth and cloth.